The infrastructure view models no longer compile against the updated geometry and settings APIs. Dimension kinds are now named by axis (XY, XYZ), and the first horizontal alignment segment kind has a new name. The alignment windows need to build again and keep working the same way.

HorizontalAlignmentWindowViewModel seeds its default segment with a LineSegment built using DimensionKind.TwoD. The optional parameter of CreateGeometryBySegmentsNodeViewModel defaults to HorizontalAlignmentSegmentKind.StartTangent. Other files use the older names Xy, Dim2, Horizontal, Three, AngleUnit and GradientUnit. The likely cause is that the geometry and settings libraries have settled on one naming scheme: planar is XY, spatial is XYZ, the first alignment segment kind is Start, and the unit settings are AngularUnit and GradeUnit. The old names no longer resolve.

I am renaming in place rather than adding aliases or mapping layers. Each old value clearly matches one new value: TwoD, Xy, Dim2 and Horizontal all become XY, so behavior should not change. I still need to check that Start has the same meaning StartTangent had for the first node, and that no serialized data stores these enum names. A good test would open a new horizontal alignment and check that the first node is of kind Start and that its segment is an XY line.